The app tests' project setup only imitates the end of a project load. It creates a default player and switches to design mode, but it never really opens the project. As a result, the mesh-import test stays skipped: the imported model's LOD depends on the opened project's settings, and those are never applied. The tests should open the project the way the app does, so that the mesh-file import can be tested end to end.

Right now the fixture saves a new project, points `CurrentProjectID` at the created directory, and then copies by hand what `SceneLoaderService.FinalizeSceneLoad` does. It opens a CREATION operation on `PlayerEntityManager`, calls `CreateDefaultPlayer`, and switches to DESIGN mode. That skips everything else `OpenCurrentProject` does, including applying the project settings that `SettingsController.CurrentProjectSettings` exposes. The import test's skip reason names exactly that gap: the imported model's LOD needs those settings.

Instead of copying yet more of the load sequence into the test, I'll call `serialization.OpenCurrentProject(XRApplicationMode.DESIGN)` directly, so the tests follow the real path. The load is asynchronous, so before calling it I'll subscribe to `SceneLoaded` and count how many times it fires. I then wait until it has fired exactly once and `Environments.Current?.ScenePart` is non-null, which should mean the scene is actually in place and not just announced. The existing wait for `CurrentMode == DESIGN` stays. Counting with `== 1` only catches a second load that fires before the wait is satisfied.

With a real open, the import test can lose its Skip attribute. I'm also changing what it checks. I expect the entity to be named after the file, "bracket", not "bracket:MODEL", but that is my inference about the importer and still needs confirming. The test should wait until `Entity("bracket")` is a `ModelEntity`, which asserts the type as well as the name. It should then check that a `MeshFilter` under its `ScenePart` has a non-null `sharedMesh`, which shows the mesh data really arrived after the import-settings dialog was confirmed.